Changing gates on the active physical channel fails with a null reference when the focal law has no FW project. Setups that only use the AT side are affected. The same failure appears when another shot in the scan has a focal law with no AT channel. In both cases the gate edit aborts partway, after the reconstructor frames have already been blocked. Gate edits should go through for these configurations, skipping the missing FW or AT parts, while the normal AT+FW case keeps working exactly as it does now.

In the gate-change path, the code blocks write frames on the AT project's ReconstructerManager, then on the FW project's. It updates gates, updating the gate fields of the other shots' focal laws. It resets the meta channel on both projects, notifies listeners, and releases in reverse order. Every FW access casts fl.ProjectFW to mutProject and dereferences it directly. The loop over channel.Scan.Shots calls fl_shot.ChannelAT.UpdateGatesField without checking ChannelAT. So a focal law without an FW project throws at the second BlockWriteFrames. An AT-only focal law on another shot throws inside the loop.

I'd rather not wrap the whole block in a branch on ProjectFW. I'll use null-conditional access on each FW use, so the block/release pairing and the comments about nesting order stay as they are. For SetMetaChannel, ?. short-circuits the whole call, including the argument that reads MetaChannel, so nothing dereferences the null project. BlockWriteFrames and ReleaseWriteFrames will then receive null when there is no FW project. I still need to look at whether they treat null as a no-op. If not, they need a guard. In the shot loop I'll skip focal laws whose ChannelAT is null. The active fl.ChannelAT.UpdateGatesField(true) call stays unchanged.

Tests should cover three cases. First, a gate change on a focal law with a null ProjectFW completes and still notifies listeners. Second, a scan containing a shot whose focal law lacks ChannelAT doesn't throw, and the other shots still get updated. Third, the AT+FW case still blocks and releases both managers in nested order.